The mod content tests can only check mod modules today. They cannot load a mod's service object carrying the mod kit helpers (bomb info, game commands, game info, gamepad, audio) and then exercise those helpers. They cannot assert on the warnings the game logs about a mod. They also cannot reliably pick a mod's entry in the bomb binder. One more problem: the binder remembers its table-of-contents position for the whole process, so a test that leaves it on a mod's page breaks later tests once that mod is gone. The test harness needs to support all of this, and tests must stay independent of each other.

The shared test harness already builds a throwaway mod world. It points ModManager.MOD_PATH at a temporary folder and restores it on Dispose. It can describe a mod module object and start a mods-only freeplay round. It has nothing for a mod's service object, which is the object a mod keeps in the scene while enabled, holding KMService and the helper components. The coming tests need that object to reach KMBombInfo, KMGameCommands, KMGameInfo, KMGamepad and KMAudio. I will describe it the same way modules are described, as a ModObject named "Service" carrying those component types. The copies that matter are the ones instantiated under the mod manager, not the ones in the bundle. So a generic accessor will take the single component of type T from ModManager.Instance's children. Using Single() also catches a service accidentally loaded twice.

The binder issue is process-wide state. SetupState.LastBombBinderTOCIndex and LastBombBinderTOCPage are static, so they survive Engine.Reset(). If a test opens a mod's table-of-contents page, the next test may reopen the binder at an index that no longer exists, because that mod's contents left with its folder. Resetting both to 0 in the mod world's Dispose belongs in one place: the place that already undoes the mod path. The alternative is asking every binder test to clean up after itself, which is easy to forget.

Navigating the binder with the bot has its own snag. When the bot's current selectable is the page itself, meaning the entry's Parent, ChangeToAndSelect on an entry doesn't reach it. The bot first has to Select() into the page. A small helper will check KTInputManager.Instance.SelectableManager.GetCurrentSelectable() against entry.Parent, select into the page if needed, and return false if either step fails, so tests can assert on it.

For warnings, log4net is the natural hook, since the engine's log output also lands there. I will attach a MemoryAppender with a Warn threshold to the root of the Hierarchy repository for the game's assembly, which I reach through typeof(Preloader).Assembly. The edge case is reconfiguration. If something in startup reconfigures logging, the root's appenders are probably replaced and my appender silently stops receiving. So I will subscribe to ConfigurationChanged and attach a fresh appender each time, keep every appender, and merge their events when reading messages. On Dispose I will unsubscribe and remove only the appenders that are still attached. That avoids touching ones a reconfiguration already dropped. I need to add the log4net using directives.

The tests this enables should check several things. The service's helpers should be reachable from a loaded mod and report what the round actually holds. An expected warning should show up in the captured messages, and none should appear when none is expected. Selecting a mod's manual entry in the binder should work both when the page is already selected and when it is not. Running a binder test and then a mod-free test should leave the second test opening the binder at the first entry.